Loyalty card photos break in several ways. Taking a second camera snapshot in the same session fails because snapshot.bmp stays locked. The first snapshot is read before the path box points at it. Cancelling the Browse dialog overwrites the stored photo path, so a photo already chosen or taken can be lost on save. Separately, updating a loyalty record whose ID is above the Int16 range fails and shows the administrator error. Users should be able to retake snapshots freely, cancel Browse without losing anything, and update any record regardless of its ID.

Several places hold snapshot.bmp open longer than needed. In btnTake_Click the picture box is filled with new Bitmap(imgpath). A Bitmap built from a path keeps the file locked for as long as the bitmap lives. SetImage opens a FileStream through fInfo.OpenRead, reads the bytes and never closes it. The branch that writes ImageInByte out to Photopath then loads it with Image.FromFile, which locks the file the same way. So the next time the camera tries to write snapshot.bmp, the write probably fails with an IOException. That is the only exception btnTake_Click catches.

My fix is to release each handle as soon as the pixels or bytes are in memory. In btnTake_Click I build the Bitmap from img, the in-memory camera image, instead of from the file. For the Image.FromFile case I load the image inside a using block and hand the picture box a new Bitmap copied from it, so the loaded image is disposed and the file is released. In SetImage I close fs after the read. I considered a using block there too. A plain Close is the smallest change, though, and matches the style already in place.

There is also an ordering problem. btnTake_Click calls SetImage before it assigns imgpath to txtPath.Text. According to the method's own summary, SetImage works from the path, so it sees the old value. I move the txtPath assignment ahead of SetImage so the snapshot's bytes are read at the moment it is taken. Because of that, the save path no longer needs to read the snapshot file a second time. When txtPath equals Application.StartupPath + "\\snapshot.bmp", I skip SetImage and only set StretchImage, relying on the ImageInByte already captured. Any other path is still re-read at save. I'll update the comment above the photo selection to describe this. The btnTake_Click summary also has to say the path goes into txtPath before SetImage reads it, not that the next save reads it.

In the browse handler, txtPath.Text is assigned from openFileDialog1.FileName before the result is checked. On Cancel it therefore takes whatever FileName holds, possibly empty. The save logic replaces bytes with the six-byte blank when bytes are present but no path is set. So a cancelled Browse could wipe a photo the user had just taken. I move the assignment inside the DialogResult.OK branch so that Cancel leaves txtPath alone.

The update call to BOLoyalty.spLoyaltyCreation("UpdateLoyalty", …) converts the card lookup value with Convert.ToInt16. The existing comment itself says an ID such as 40000 cannot be passed. I switch that argument to Convert.ToInt32 and rewrite the comment. I still need to check that the corresponding parameter of spLoyaltyCreation accepts Int32 and is not declared as a short. The Int16 narrowing of state code and location code on insert is a separate matter, and I leave it untouched.

For testing, I want to take two snapshots in a row and get no IOException, with the second image shown. Saving right after a snapshot should store the snapshot's bytes, not the blank. Taking a snapshot and then cancelling Browse should keep txtPath and still save the photo. Browsing to a real file should still save that file's bytes. Updating a record with an ID such as 40000 should succeed instead of reaching the administrator message.